The static factory that builds and shows a message box names its freshly instantiated dialog `__go`. That name suggests a GameObject, but the variable actually holds the MessageBox component. The cancel handler also compares a bool against false instead of negating it. This is part of a wider naming cleanup across the UI and service scripts. The goal is for names to say what the values are and for conditions to read naturally. Runtime behaviour of the dialog must not change.

In `Show`, the instantiated prefab is cast to `MessageBox` and stored in a local called `__go`. Everything after that goes through the component's fields: `txtMessage`, `txtOk`, `btnOk`, `btnCancel`, `txtCancel` and `_handler`. The name makes a reader think it is a GameObject and wonder why `.gameObject` is only called on the cancel button. I'll rename it to `__box`. That keeps the file's double-underscore convention for locals and parameters, and it matches the way sibling files are swapping vague names like `go`, `tmp` and `__temp` for descriptive ones. A plain `box` would break that local convention, so I won't use it.

I have to rename every use, including the method-group arguments `__box.OnOK` and `__box.OnCancel` passed to `SetHandler`. Those must still bind to the new instance's methods, not the prefab's. The cancel-less branch has to keep its logic as is: it deactivates `btnCancel` and zeroes the x of `btnOk`'s local position so the button is centred.

In `OnCancel`, the check `btnCancel.gameObject.active == false` becomes `!btnCancel.gameObject.active`. Both are equivalent for a bool, so the OK-only dialog still ignores Escape.

This is a pure refactor, so there's nothing new to test. A quick check that a dialog with and without a cancel label still shows the right buttons, and that cancel does nothing when hidden, is enough.